When the Diris device alarm rejects a startup or dropout delay, the validation message gives the allowed range as 0 to 10000. The validator actually accepts values up to 20000. Users are told the wrong limit and may think valid values such as 15000 are not allowed. The message should state the real upper bound.

Right now the rules for StartupDelay and DropoutDelay each use a RangeValidator<double> with bounds 0f and 20000f. The message arguments passed alongside them, for the DirisDeviceAlarmStartupDelayRangeValidation and DirisDeviceAlarmDropoutDelayRangeValidation keys, are 0 and 10000. So the text the user reads doesn't match the range being enforced. I'm keeping 20000 as the limit the validator enforces and fixing the arguments so the message says 20000. Lowering the validator to 10000 would also make the two agree, but it would newly reject values that are accepted today.

The numbers are still hard-coded twice. A cleaner fix would put each bound in one shared value used by both the validator and the message arguments, and I'll leave that open for later. The resource strings behind those two keys probably just fill in placeholders, but I should check that none of them also has a literal 10000 written into it. A test should set a delay above 20000 and check that the reported message contains 0 and 20000. It should also check that 15000 passes validation.